When subtitles are processed for a video that has several video segments, or that also has its own track list, the TX3G subtitle tracks from the video file show up more than once in the subtitle list. Each video segment adds the same TX3G tracks again. After that, another copy of the tracks is added at the front of the list. Users see duplicate tracks in the subtitle selection. Each TX3G track from the video file should appear exactly once and keep its detected order. It should still appear when there is no track list at all.

In ProcessSubtitles, each video segment in the loop calls ProcessTX3G(sVideoFile), reverses the result and inserts each track at index 0. The existing comment already admits the problem. Detection reads sVideoFile, the file passed into the method, and not the segment's own source, so every video segment yields the same tracks. Then, after SetTrackIndex runs, there is one more unconditional ProcessTX3G(sVideoFile) call. It prepends the tracks again, whether m_tracks is null or not. With N video segments, the tracks end up in the list N+1 times.

The code suggests two fixes. One is to drop the per-segment call. The other is to drop the final call. Dropping the final call breaks the case where m_tracks is null, because then nothing adds the tracks at all. Dropping the per-segment call would change where the tracks land in relation to segment processing and track indexing. That is a larger behavioural shift than I need. So I'll keep both call sites and track a local bTX3GAdded flag, declared before the null check on m_tracks. Whichever site finds TX3G tracks first adds them, and every later site skips ProcessTX3G entirely. Skipping the call also avoids rereading the file over and over.

The flag should be set only when the result is non-null. If the first segment finds nothing, later checks still run, which is harmless because they read the same file. The consequence is that when a video segment adds the tracks, they are inserted before SetTrackIndex runs. When only the final block adds them, they arrive after indexing, as before. I'll update the comments to say "any TX3G tracks" and describe the once-only rule.

A test should cover a file with two or more video segments and embedded TX3G tracks, and assert that each track appears once, in order, at the front of the list. A second test should use null m_tracks and confirm the tracks still appear once. A third should use no TX3G data and confirm nothing changes.